The server details window has four mod actions that each ask the user to pick a file: importing a Modrinth modpack, installing a mod zip, exporting the mod list, and importing a mod list. Each one repeats the same steps to open the dialog, check for a cancel, and read the chosen path, with only the title, filter and default name differing. I'd like those steps in one place so the four handlers stay short and consistent. Cancelling must still do nothing, and the dialog must still be disposed. What users see and how each action behaves should not change.

Right now `ImportMrpackAsync`, `InstallModZipAsync`, `ExportModListAsync` and `ImportModListAsync` all follow the same pattern. Each creates an `OpenFileDialog` or `SaveFileDialog` with `using var`, calls `ShowDialog(this)`, returns if the result is not `DialogResult.OK`, and then copies `dialog.FileName` into a local `path` before calling `RunModWorkAsync`. That is four copies of about four lines where only the dialog's settings differ. A side effect of `using var` is that each dialog lives until the whole async method ends, including the awaited mod work, even though only its file name is needed after it closes.

I'll add a small private helper, `ChooseFile(FileDialog dialog)`. It takes ownership of the dialog, disposes it with a `using` block, and returns `dialog.FileName` on OK or null otherwise. `FileDialog` is the shared base of both dialog types, so one helper covers the save case and the three open cases. Each call site becomes a single `if (ChooseFile(new ...) is not { } path) return;`. The `is not { } path` pattern handles the null check and binds a non-null `path` for the rest of the method in one step, so every later use of `path` stays exactly as it is.

I thought about another option: having the helper take only a title and filter and build the dialog itself. That breaks for the export, which needs a `SaveFileDialog` with a default `FileName` from `ModManagerService.SafeFileName(_server.Name)`. Passing in a fully configured dialog keeps each call site's object initializer unchanged and keeps the helper to one purpose. The cost is that the helper disposes something it didn't create. That's fine here because every caller constructs the dialog inline and never touches it again, and the doc comment says what the helper returns.

Edge cases. A cancelled or closed dialog returns anything other than OK and so yields null, which keeps the early return. Owner parenting still uses `this`. The dialog is now disposed before the awaited work starts rather than after it, which is harmless since only the string is kept. In `ImportMrpackAsync`, the `_platform!` read still happens after the dialog, as it does now. Nothing outside this form should need to change. Other file-picking spots in the form probably could use the helper too, and that is worth a look.

This is UI code driven by modal dialogs, so automated tests are limited. The behaviour to check, probably by hand, is that cancelling each of the four actions starts no work and logs nothing, and that choosing a file passes exactly that path to the install, import or export. The export dialog should still suggest the `-mods.zip` name.